The device model names "ANC8", "ANC16", "ANC24" and "ANC32" are written out as bare strings across the code: model lists, label windows, screen setup and alarm handling. A typo would silently match nothing. They should come from one shared definition so every check agrees.

In this file, the alarm-log handling checks whether Data.CnnSettings.deviceModel is not "ANC16", or whether the firmware is at least VERSIYON_2_0_0, before it reads the channel-16 alarm flag. That check only runs when the firmware is at least VERSIYON_1_3. The comparison uses a bare literal. The same literals are repeated in the model list box, the label-window switch, screen preparation, the label loading switch and the alarm read/LED switches. A misspelling in any of them would compile but never match. The deviceModel value probably comes from the list box keys, so all these places have to agree exactly.

I'm putting the names in Data.modelNo as Anc_08 through Anc_32 and using those everywhere. Because several call sites use them as switch case labels, they must be const strings and not static readonly fields. The list box keys also name picture files under images/model/<Key>.jpg. The constant values therefore have to stay exactly "ANC8" and so on, so images and any stored settings still resolve. A test should confirm that each constant equals its old literal and that the ANC16 branch here behaves the same as before.